The protobuf serializer code for the paoku messages is full of casts to object that add nothing. Every lazy creation in a Read method wraps the new instance as (object)(x = new T()) before passing it to NoteObject. The exact-type checks in the Write methods call ((object)x).GetType(). Enum and sub-item calls box their arguments by hand. This clutter makes the generated serializers hard to read and review. I want those casts gone across all the serializer files. Wire output, subtype rejection, enum errors and reference tracking must behave exactly as they do now.

Each Read method today creates its instance lazily on the first field it sees. On that first field it runs ProtoReader.NoteObject((object)(x = new CMSG_GameCastSkill()), source), or the same with another message type. The same step runs once more after the loop, so an empty payload still yields an instance. Each Write method starts with an exact-type guard, ((object)x).GetType() != typeof(T), and calls TypeModel.ThrowUnexpectedSubtype if it fails. The enum writers call ProtoWriter.ThrowEnumException(dest, (object) type), and the nested-message writers call ProtoWriter.StartSubItem((object) instance, dest). None of these casts changes which method is called or what it receives. The compiler would convert to object on its own, either as a reference conversion or as boxing for the enum. The casts are just noise, repeated dozens of times per file.

I will drop the casts in place rather than fold the repeated "if (x == null) NoteObject(...)" blocks into a helper. A helper would change the structure of every Read method and make this harder to review than a purely syntactic cleanup. It would also risk shifting the point where NoteObject runs. That order matters, because the comments say the instance must be registered before any of its fields are filled so that reference tracking sees creation order. Keeping the assignment inside the argument, as in NoteObject(x = new T(), source), preserves that order exactly.

There are a few places where removing a cast is not automatically a no-op, and I need to check each one. For GetType, the cast guarantees object.GetType is called. If any paoku message class declares its own GetType with new, the plain x.GetType() would bind to that instead. I still need to confirm that none does. In one of the other serializer files the guard is (object)(obj?.GetType()) != typeof(...). Without the cast, that comparison uses Type's inequality operator instead of reference comparison. For runtime types the two give the same answer, and a null obj still reaches the throw in the same way. In the reportStatus reader, ((object)value) == null becomes value == null. That stays a reference test only if reportStatus does not overload ==, which probably holds but needs a look.

For ThrowEnumException and StartSubItem, the call keeps the same meaning only if each resolves to the same overload once the argument is typed more specifically. If ProtoWriter has an overload that takes the enum type or a narrower parameter for StartSubItem, the call would quietly switch to it. I need to check the overload set in the ProtoBuf library in use. I expect only the object forms exist.

The change has to be made consistently in every serializer file that follows these patterns. That covers the hand-shaped file here, the two using global:: names, and the FriendOperation writer. A half-cleaned set would be worse than either state. The explicit (IExtensible) casts on AppendExtensionData can stay as they are. That is a separate question and not part of this cleanup.

Tests should pin down that nothing observable moved. Serializing each affected message, including CMSG_GameCastSkill, CMSG_GameChat and CMSG_GameStatisticsInfo with nested spellKill entries, should give byte-identical output. Round-tripping should also give equal objects. An empty payload should still produce a non-null instance. Passing a subclass to Write should still throw through ThrowUnexpectedSubtype. An out-of-range chat type or TopRankType should still raise the enum exception. Unknown fields should still be kept as extension data.